When the splash screen starts up and a newer version exists, the upgrade question does not sit on top of the screen being shown. Answering yes does not reliably close the splash or end the program, particularly under Mono. The question should appear over the visible screen. Yes should end the program, and No should leave startup finishing normally with the catalogue marked updated.

Right now the getUpgrade call sits in the splash's background work, just before Application.DoEvents and Log.CheckLog, inside a Try that swallows everything. Going by the worker setup, that is probably DoWork, which runs off the UI thread. The message box it raises belongs to that thread, so it is not owned by the visible screen. Me.Close called from there does not properly reach the splash form either. My fix is to move the same call to the end of the completion code, after TimerGetUpdate is enabled and lblUltimaVerificacao is set. That code runs on the screen's thread, so the question and Close both act on the real UI. I'm not going to marshal with Invoke from DoWork, because moving the call is simpler and keeps the ordering clear. Mono ignores Close while a modal dialog is open, and the question may come before any such dialog opens. So after Close I call End, which ends the program in every case when statVersion is true.

For the test, the test helper Respondendo needs an option to answer only message boxes owned by its own thread. The test installs a WindowsFormsSynchronizationContext, runs the worker, and answers No. It should pin down exactly one question starting with Msg_getUpgrade, an updated label, and a splash that is not disposed.